The MonoBehaviour scripts use the redundant `base.` qualifier when they touch their own Unity members, such as `transform`, `StartCoroutine` and `Invoke`. This clutters the code and reads as if a base-class override were involved. The code should use plain or `this.`-qualified access for these inherited members, and behaviour should stay the same.

In AIController, `aiTransform` is set from `base.transform` during setup, and `OnDrawGizmosSelected` draws its wire cube around `base.transform.position`. AIController derives from MonoBehaviour and does not hide or override `transform`, so `base.transform` resolves to the same inherited property as plain `transform`. The qualifier adds nothing. It also misleads, because `base.` normally signals that a derived override is being bypassed. This cleanup runs across several scripts. CasePiece, CaseController, GameController and ControlSettingsController move from `base.` to `this.` for `transform`, `StartCoroutine`, `StopCoroutine`, `Invoke` and `GetComponentsInChildren`.

In AIController I drop the qualifier entirely and do not write `this.transform`. The file already uses unqualified field access, as in `carController = ScenarioController.carController`. The only thing that could change the meaning is a local or member named `transform` that shadows the inherited one. That needs a quick check. The change is purely cosmetic, so there is no runtime behaviour to test. The main check is that the scripts still compile and that the gizmo and the AI's transform caching behave as before.